When a requisition list is created for a production order, earlier transfer orders for the same item and location are only partly counted if they were placed in different units, such as some in EA and some in BOX. The list then over-requests. Also, when a transfer flow is chosen, the new transfer order should take that flow's receive-scan setting.

In CreateRequisitionList, the existing transfer OrderDetails are grouped by Item, LocationTo and Uom, and each group sums OrderedQty * UnitQty into the base unit. Because the sum is already in the base unit, keeping Uom in the key only splits one item and location into several OrderBomDetail entries. The later matching against the BOM requirement probably takes just one of them, so orders in other units are ignored. I will drop Uom from the grouping key so each item and location gets one total. I need to check that the Select projection and later code don't read result.Key.Uom.

In the branch that picks transferFlows[0], isShipScanHu comes from transferLoc[1], but isReceiveScanHu is never set. It probably keeps a default or a value from an earlier pass. I will set it from transferFlow.IsReceiveScanHu. A test should cover an item ordered as 3 EA plus 1 BOX with UnitQty 2 against a need of 10, and expect a line of 5. It should also check that the order created on a flow with IsReceiveScanHu set has that flag.